On a fresh install, the default "admin" account is seeded with its password stored as an MD5 digest. It should be stored in the same hashed password format that login and settings use, so admin/admin still works out of the box and no MD5 value is written.

When the repository finds no stored settings, it builds a new WebAppSettings with Username "admin" and Password set to Encryption.Md5("admin"), plus a language chosen from the product market. The rest of the web app probably verifies and saves passwords through ASP.NET Core Identity's PasswordHasher, so this seeded digest is the remaining MD5 value. I'll seed with new PasswordHasher<WebAppSettings>().HashPassword(null, "admin"). The user argument can be null because the default hasher ignores it. The Shared.Utilities import then has no use here, and I'll swap it for Microsoft.AspNetCore.Identity.

Seeding only runs when settings is null, so existing databases keep whatever they already store. Whether the login path still accepts or rehashes older MD5 values needs a look, and I won't change that here. The test should start on a fresh database, log in with the defaults, and assert that the stored Password no longer equals Encryption.Md5("admin"). It should then save a new password through the settings form and confirm that still works.